The settings dialog's save and load code calls helpers whose names say nothing, such as `AppSettings.ctm`, `ctp`, `ctq`, `TextValidator.cua` and `CategoryCatalog.czn`. Reading the dialog, you can't tell which call writes the settings file, which one touches the main window, or what the font filter rejects. The new tests that drive the main window and the library also need to reach the current settings and save them by readable names. The dialog should read plainly and behave exactly as it does now, with the helpers it uses named for what they do.

Today `SettingsForm` loads in a fixed order. It fills the font list with families whose names do not start with a Latin letter and do not pass `TextValidator.cua`. It fills the database list and sets its text, then syncs `previousDbSelection`. Next it copies font name, font size and the abstract flag from `AppSettings.ctm`. It rebuilds the web search list from `CategoryCatalog.czn()`, skipping null or empty names, and selects the stored search type. On save it writes those values back into `AppSettings.ctm`, then calls `AppSettings.ctp()` and `AppSettings.ctq()`. After that it re-enables `MainForm`. If the startup mode is the default library and that path differs from `LibraryDatabase.DatabasePath`, it asks whether to switch; a Yes sets `MainForm.IsDirty`.

None of that logic is wrong. The trouble is that the names carry no meaning, so every reader has to chase definitions. The tests being written need to set up settings, persist them and reopen them. They would have to use the same opaque names, which makes them unreadable too. So the aim is to rename at the definition sites: `ctm` becomes `Current`, `ctp` becomes `SaveXmlSetting`, and `ctq` becomes `SetWindowState`. `cua` becomes `IsEmpty` and `czn` becomes `GetWebSearchTypeNames`. Then I update this dialog to call them. The test code already expects `AppSettings.Current` to be assignable, plus `SaveXmlSetting` and a matching `ReadXmlSetting`, so the settings names have to line up exactly with that.

I could add readable wrappers and leave the old members in place. That would leave two names for each thing and keep the cryptic ones spreading. A plain rename is cheaper and leaves one name per concept. For `ctq` I'll go slightly further. It probably reaches into the main window on its own. Making it take the window as an argument, with `Program.MainForm` passed here, makes that dependency visible at the call site. The tests already assign `Program.MainForm` themselves, so it fits how the window is set up there. I still need to check inside `SetWindowState` that it uses the argument and not some other global, so the behaviour stays the same.

The edge cases are the existing ones, and they must not move. Setting `defaultDbBox.Text` still raises `SelectedIndexChanged` while `previousDbSelection` is empty. `Convert.ToSingle` still throws on an empty font size. `webSearchTypeBox.SelectedItem.ToString()` still throws when the stored type is missing from the list. The order of save, then window state, then re-enable, then the prompt stays as it is. The comment above the font loop also has to name the validator by its new name so it matches the code.

The renames aren't local to this file. Every other caller of `ctm`, `ctp`, `ctq`, `cua` and `czn` across the project has to move too, and compiling will show me any I miss. `IsEmpty` deserves a look at its body. The font filter depends on exactly what the old method returned, and the new name has to describe that honestly, so whitespace-only names shouldn't be a surprise.

For tests, I want to pin down that a round trip through the dialog persists the settings. That means setting fields on `AppSettings.Current`, calling `SaveXmlSetting`, reading it back, and seeing the same values. The prompt condition needs covering too: with startup type not the default library, no question is asked and `MainForm.IsDirty` is untouched. With the default library equal to the open one, no question is asked either.